The start-up helper that clears the location-intro popups closes each one by sending its state machine a "Deactivate" event directly. No player can do that. Tests that rely on it never check that each popup can be closed the way a player would, by tapping its close button. They should go through that button instead.

Right now DismissPopups loops until ProgressEvents reports nothing showing. Each pass takes the current event UI and calls SendEvent("Deactivate") on its StateMachine. That skips the UI entirely, so a popup with a missing or unwired close button would still get dismissed and every test using the helper would pass. The example content is getting a "Close" child Button on each progress popup, wired to send "Deactivate". So I'll have the helper find the single Button named "Close" among the popup's children and Tap it, the same way a player closes it.

Using Single is deliberate. If a popup has no close button, or has two, the helper should fail loudly instead of quietly picking one. The loop stays the same, so several intros in a row are still handled one by one. A dedicated test should close each popup through its button, check that the side buttons stay hidden while a popup shows, and check that they come back once the last one is closed.